Several field tests each repeat the same wait for the field to close and the title to come up. They then pull the title window out through a cast on the dummy title task. Wanted is one shared way to reach the title after leaving the field, so these tests stay short and consistent and the cast lives in one place.

In this test, after quitting from the invite page, the code runs until FieldTask is gone and DummyTitleTask exists. It then casts GData.GetTask(TaskType.DummyTitleTask) to Solleren.Title.TitleTask and reads m_TitleWnd.GetComponent<TitleWnd>() to check m_LoginWnd. The same wait-then-cast appears in the mall test, and the FieldLogin helper that leaves through the system window already does the wait and returns the title. It also stores the title in FieldLogin.Title. The clean move is to split the tail of that helper into a public TitleAfterField and have the system-window path return it.

Here I call TitleAfterField, keep the returned TitleWnd, and assert on title.m_LoginWnd.activeSelf after the ten frames. The CommonWnd check stays as it is. A side effect is that FieldLogin.Title now gets set in this test too, which is harmless. The test should still pin down that the field task is gone, the login window is active and no CommonWnd remains.